Turning the game camera off and back on, or creating a second camera instance, opens a new network connection but never closes the old one. The previous socket stays open and keeps running next to the new one. Reconnecting should close whatever connection was there before opening the new one, so only a single live connection exists at a time.

Right now both Start and OnEnable in CameraScript assign a fresh NetworkHandler to the static CurrentNetwork, call BeginHandling, and send Hello. Nothing happens to the handler that was already stored. OnEnable skips only the first enable, while self is still null. Every later re-enable, and every extra instance whose Start runs, therefore leaves the earlier handler's socket open and probably still receiving into the shared pending queue. The fix is to dispose the current handler just before replacing it, in both places. I use a null-conditional call because the very first Start finds CurrentNetwork null. I prefer this to closing the connection in OnDisable. Disposing at the moment of replacement covers both the re-enable path and the second-instance path, and it doesn't cut the connection when the object is merely disabled with no reconnect following. The XML doc comments on Start and OnEnable need to say this too.

A test should deactivate and reactivate the camera's GameObject. It should then check two things: CurrentNetwork is a different object than before, and touching the old handler's skt, for example reading Available, throws ObjectDisposedException. Afterwards it should return to the title screen so later tests start clean.